The utilities panel with the payroll reports, exports and declaration 112 reads the current pay statement, the UI version, the personal state and the open-advance date from its own application-state holder. Other screens read the same values from other holders (`GlobalData`, `Program`, `GetConnectionData`). With several sources for one session state, screens can disagree about which payroll or month is current. All of these screens should take that state from one shared place. Every button, check and enable rule must behave exactly as it does today.

Today this control reads everything through `AppState`. `CurrentStatPlata` guards each report button with an error message when it is null, and it supplies `IDStatPlata` to the centralizers, the final-pay bank export and declaration 112. `CurrentUIVersion` picks between the 1_6 and 1_11 forms and decides whether the recap summary button is visible. `CurrentPersonalState` feeds `FillAvansuriClosedPeLuna`. `DataAvansDeschis` is cleared and then set from the latest advance when its `Stare` is not 5. `UpdateControls` compares it with the payroll's `LunaAn` to disable the final-pay export.

The problem is not in the rules themselves. The same session state is reached through several unrelated holders. The taxes control uses `GlobalData`, the medical-certificates control uses `Program`, and a report uses `GetConnectionData`. I want all of them to go through `WinSal.Classes.Globals`, using accessors such as `GetStatPlata()`, `GetUIVersion()`, `GetStatPersonal()` and `GetDataAvans()`. That way there is one answer to "which payroll is current".

I could keep `AppState` and make it forward to the shared holder. That would leave two names for the same thing and invite new code to pick either one. Replacing each call site directly is noisier, but afterwards the code plainly says where the state lives. It also matches what I am doing in the other screens at the same time. I keep each expression's shape as it is, including the OP condition with `&&` and `||` where the advance count alone can enable the button. The comments say that is intended, and I am not changing behaviour here.

I have to watch a few things. `AppState` exposed properties, and the new access is through method calls, which this control now makes many times per condition. That is equivalent only if `GetStatPlata()` returns the same object each time and has no cost or side effects. I still need to check that in `Globals`. `Utilizabil.Value` still throws on a null `Utilizabil`, exactly as before. The advance date is special because this control writes it as well as reads it. A getter alone cannot take an assignment, so the shared holder must offer a way to set and clear that value. I have to check this before the control compiles and keeps its behaviour. Otherwise a stale date from an earlier state could linger and wrongly disable the final-pay export.

Beyond this file, every other reader of `AppState` (and of the old holders in the sibling screens) has to move too. Anything that populates the current payroll, UI version, personal state and advance date must populate the shared holder. If it does not, this panel would see null and show the "no payroll" message everywhere. Once nothing references the old holders, they can probably be retired, but that still needs a search across the project.

A test should pin down the observable rules. With no payroll, each button shows its error and opens nothing. With UI version 1.0, the recap button is visible and the 1_6 forms open; with 1.1, the 1_11 forms open. A usable type-1 payroll enables the payroll buttons. An open advance dated in the payroll's own year and month disables the final-pay export, and one from the previous month does not. The OP button is enabled with a closed advance listed even when there is no payroll. Reloading advances with none found leaves the advance date cleared.